When a popup prefab is missing from the popups resource path, loading it through BasePopupProxy throws at instantiation. The existing null check on the created object never gets to handle that case. A missing popup asset should go down the existing failure path instead of throwing.

Both coroutines in BasePopupProxy call Resources.LoadAsync using DataManager.PathData.PopupsPath plus descriptor.windowName. After the request completes, they pass resourceRequest.asset straight to Instantiate and then read resourceRequest.asset.name. If the prefab does not exist, the asset is null, so Instantiate throws and the coroutine dies. The comment in the first coroutine already says so: the later null check on go never sees the failure case. The fix is to guard the instantiation and naming behind a check that the asset is non-null. Then go stays null and the existing downstream handling can run.

I'm adding the guard in both coroutines, not just the first, because the second has the same unguarded pattern. Checking the asset instead of wrapping the call in try/catch keeps the existing null handling on go as the single failure path. The WaitForEndOfFrame still runs either way. I still need to confirm that the code after the wait really handles a null go in both coroutines. A test should request a nonexistent windowName and assert that no exception is thrown and that the failure branch runs.